When an address is followed by whitespace and then a dotted netmask, the loop converts that mask to a prefix length twice and advances its index inside an array lookup. This is hard to follow. The parsing results must stay exactly the same, but read more clearly.

Today each match `m` gets a default length of "32". An explicit "/N" suffix sets the length. Otherwise, if the next match is separated from `m` only by whitespace and `GetPrefix` of that next match is not null, the length becomes `GetPrefix(matches[++i].Value)`. So `GetPrefix` runs twice on the same string, and the pre-increment inside the index expression quietly makes the loop skip the mask token. Nothing is broken, but the double call is wasteful and the `++i` is easy to miss.

I'll compute the mask length once, into a local `maskLen`, before the branches. The "/N" branch stays first, then `maskLen != null` sets `len` and does `i++` as its own statement. Computing `maskLen` even when "/N" matches only costs a little. The substring length stays non-negative, since the next match cannot start before `end`. A test should pin these cases: "ip/24"; "ip 255.255.255.0" consuming the mask; a non-mask second address staying separate; and two addresses joined by a non-whitespace separator.